The building-limit check in the map editor tile setup uses opaque locals named num and num2, which makes the "built versus allowed" logic hard to read next to its explanatory comment. Rename them so the code says what they hold, with no change to how the count label, greying or lock behaviour works.

Right now the tile setup in MapEditorObject asks pMapEditorObjectData.MaxBuildingCountAtLevel for the limit at the player's CastleHeartLevel and stores it in num. If num is non-negative, it stores the castle's current count from NumberOfObjectsInCastle in num2. It then writes num2 "/" num into itemLimit and, when num2 >= num, activates maxBuildingCountGO and tints the icon with lockedColor. The comment above already describes this in terms of a maximum and a built count, but the names don't match that wording, so readers have to map them in their heads.

I'm renaming them to maxCount and builtCount and nothing else. The >= 0 guard, the >= comparison and the label format stay exactly as they are, so the unlimited case (negative maximum) and the at-limit case such as 3/3 behave as before. The same cleanup is going into GamePauseScreen's reward locals, so the two stay consistent. A test would only need to confirm that the label text and the locked state are unchanged for a negative maximum, for 2 of 3, and for 3 of 3.